The symbol-kill cleanup for a single trade is more convoluted than it needs to be. It is handed the trade to process, yet it walks every trade in the document and skips all but the one passed in by reference. This adds a level of nesting and a pointless scan, and it makes the already deep logic harder to read and maintain. Make the routine work directly on the given trade. Which symbols get removed, from which layers and at which offsets must not change, so existing drawings come out exactly as before.

Right now KillSymbols takes a CPWDocument and a CPWTrade named cpwtrade. It loops over cpw.Trades and continues past every trade that is not reference-equal to cpwtrade. For the matching trade it scans each layer across cpw.XSize by cpw.YSize. For every symbol it finds, it checks each KillInfo: the ID must match case-insensitively, and LayerID must be "ALL" or equal to GetLayerID(GetTradeID(trade.ID), cpwlayer.ID). If both hold, it clears the symbol at the offset (x + ki.x, y + ki.y) in any layer of the same trade whose layer ID equals ki.KillLayerID, but only when that symbol's ID equals ki.KillID.

The outer loop only finds the argument again. If the trade is in cpw.Trades, it runs the body with that same object once for each time it appears there. I'll drop the loop, rename the parameter to trade so the inner body reads the same, and iterate trade.Layers directly. Every comparison, offset and SetSymbol call stays as it is; the only change is one less level of indentation. I'll keep the cpw parameter, because the grid bounds still come from it.

There is one behavioural edge. Today, a trade that isn't in cpw.Trades gets no processing, and a trade that appears twice in the collection gets processed twice. After the change it is processed exactly once in both cases. I should check the callers to confirm they always pass a trade taken from that document's Trades and visit each trade once. That is probably the case, but it still needs a look. Nothing else in the file should need to change, since the signature keeps the same types and order.

A test should load a document with kill rules and compare the symbol grids before and after. It should cover a rule with LayerID "ALL" and one scoped to a specific layer, case differences in the IDs, and offsets that point into another layer. It should also confirm that a symbol whose ID differs from KillID at the target cell survives, and that other trades are left untouched.